When the outpost request comes back with a 503 "back soon" error, nothing covers how the game shows it. The player should see a waiting window that carries the server's message, updates it on each later 503, and closes once an outpost reply arrives. Without a test, this offline path can break without anyone noticing.

Today the sync tests cover out-of-date replies and ping handling, but nothing covers a 503 on game.outpost. I want a test in SyncTests that registers and sets the reply to a 503 error with desc "Back soon". It sends an OutpostRequest and loads the WaitingWindow scene through GameFixture.LoadScene. Then it runs the engine loop until messageText reads "Back soon". The window is created asynchronously, so waiting with RunUntil is the right choice here, not a single frame.

Next, a second 503 with a different desc should update the same window's text right after the send. This pins that the open window is reused and no second one is stacked. A successful outpost reply, here with syncId 2, should then destroy the window, which Unity's overloaded bool check can test. The test needs `using Windows` for WaitingWindow. I clear Pings() at the end so leftover pings don't leak into other assertions, like the earlier tests probably do.